The shear check-point step calculation still reads the shape settings' old cover property, which has been renamed to a distance-to-edge name along with other data renames. This code probably no longer builds. It should read the renamed value and give exactly the same step as before.

Right now the step is worked out from `aggregateSpace`, which is `el.Length` minus `el.ConcreteDensity` times `el.Cover`. The step is then 0.9 times `aggregateSpace` times `vfData.Shear.CtgTheta`. Related code is moving to new names at the same time: `ConsiderSelfWeight`, `GeomLength`, `SelfWeightGamma`, `ConcreteMaterial`, and `Area` in place of `As`. `ShapeSettings` is getting the same treatment, so `Cover` is probably now `DistanceToEdge`. I will point this line at the new member and not add a `Cover` alias, so that only one name exists.

I am not touching the formula. Multiplying a density by a cover distance is an unclear quantity to subtract from a length. Whether it is right is a separate question, and this rename should not change the result. Any other readers of `Cover` across the project still need a look.

A test should check that, for fixed shape inputs, `aggregateSpace` and `movemCFG` come out the same as before. The comment's example is a good anchor: d = 0.5 and cotθ = 2.5 give a step of 1.125.